The XML type info for RuntimeResourceID reads and writes m_IDHigh and m_IDLow by packing them into one 64-bit value and splitting it back with shifts and casts. It should build and read the ID directly from its high and low halves, so the round trip stays obviously correct and readable.

Today DeserializeXml parses m_IDHigh and m_IDLow as uint values. It then shifts high left by 32, ORs in low, and hands the result to RuntimeResourceID.FromULong. SerializeXml takes the opposite route: it shifts data.AsULong right by 32 and casts to uint for the high part, and casts AsULong to uint for the low part. That only works if the packing order and the truncating casts match on both sides, and a reader has to check that by hand. The plan is to use the high/low constructor when reading and the IDHigh and IDLow properties when writing. This needs a look at RuntimeResourceID to confirm those members exist and map to the same halves as the shifts did.

The element names and the high-then-low order stay as they are, as the existing comment requires, so files written before keep loading. A round-trip test should pin this down. It should cover values where only the high half is set, where only the low half is set, and where a half is uint.MaxValue. It should check that the written strings equal the plain decimal halves and that deserializing gives back an equal ID.